The logger is currently reached through the `Global` class (`Global.Log`). Every tree-building and department-refactoring routine in this part of `MainForm` goes through that path. Logging is being made its own top-level facility, and new code already calls `Log` directly. This file should use the same direct logger so the codebase has one consistent way to log and nothing depends on the old `Global` path. Behaviour must not change: the same history-buffer messages and the same exception logging, with every method still returning what it returns today.

The methods here build and reshape the department, aisle and shopping-item nodes of the tree list. Among them are `Find_Needed_TreeNode_Create`, the two `ReFactor_AndOr_AddDeptNodes` variants, `ReConstruct_DepartmentIDLineage_AndTextLineage`, `Concatonate_DepartmentNames` and the `Find_TreeNodes_*` helpers. Most of them open with a `Global.Log.HistoryBufferForErrorLog(...)` breadcrumb naming the method. They also wrap their bodies in a try/catch that hands the exception to `Global.Log.LogException(ex)` and then falls through to return the reference node, the lineage list, the text or the array. Nothing else in these methods touches the logger.

The need comes from where logging now lives. The new popup and binding-source code calls `Log.LogException` directly. Logging is probably now a standalone class in the `ShopMgr` namespace rather than something hung off `Global`. If the `Global.Log` path is gone, or is about to go, this file stops building. If it is kept only as a bridge, we end up with two spellings for the same thing. I want every call site on the one direct form.

I could leave a forwarding `Log` member on `Global` and not touch this file at all. That would keep two entry points alive indefinitely and hide which one is authoritative. A `using` alias would work but is an odd, file-local workaround. Rewriting the calls to the unqualified `Log` matches the new files, so that is what I'll do. The other `Global` uses stay as they are, including `Global.TableType` in the signatures and comparisons. Only the logger moves, and qualifying those would be wrong.

The main edge case is name resolution. These methods belong to `MainForm`, which is a form. I need to check that neither `MainForm` nor a base class such as `ShopMgrBaseClassRibbonForm` has a member called `Log`. If one did, the unqualified name would bind to that member instead of the logger class. The same check applies to anything `Log` might collide with among the imported namespaces. I also need the method names on the new class (`HistoryBufferForErrorLog`, `LogException`) to match exactly. I believe they are static, as the call form implies, but I'll confirm. The catch blocks keep swallowing exceptions exactly as before. I'm not changing that here, only the receiver of the call.

Beyond this file, every other `Global.Log` reference in the project needs the same treatment. The compiler will list them if the old member is removed. If it isn't removed, a project-wide search for `Global.Log` will find them. Once the search comes back empty, the old member on `Global` can go.

A test should pin down that nothing observable changed. First, the solution builds with no remaining `Global.Log` references. Second, forcing an exception inside, say, `Concatonate_DepartmentNames`, for example with an empty ID list, still produces a logged exception and still returns the incoming lineage text. Third, a normal call to `Find_Needed_TreeNode_Create` still writes its "GUI Thread beginning method" breadcrumb to the history buffer with the same wording. Finally, a department insertion that goes through the refactor paths should produce the same tree shape as before, since no logic in them is touched.